When an object explodes, its explosion effects are spawned and each one's Instantiate result is stored in a local that is never read. This triggers unused-variable compiler warnings and clutters the code. Spawning should stay exactly as it is, with no stored results left behind.

In RandomObject's explosion branch, once exploded is set true, the code instantiates bigExplosionPrefab at myTransform.position. It then loops, spawning smallExplosionPrefab at random offsets. Each result is cast with "as GameObject" into tempBigExplosion or runSmallExplosions, and neither local is read again. The spawned objects manage themselves, so the references are dead. The compiler probably warns on them.

The fix is to call Instantiate as a bare statement and drop both the locals and the cast. Instantiate still runs with the same prefab, position and rotation, so behaviour should not change. I could have suppressed the warnings instead, but that only hides dead code. The same pattern appears in JunkObject, BipedMovement, CarScript and FireParticles, so I am cleaning those in the same pass for consistency. There is no logic to pin down with a test. A clean build without these warnings, plus a quick check that explosions still spawn, should be enough.